Two of our UI test classes each carry a private copy of the same helpers. One helper finds a control by name. The other drives a modal call: it hands a chosen window type to a callback and answers every message box. The only real difference between the copies is the answer to message boxes. One test file answers OK and the other answers Yes. Keeping duplicates in step is error-prone, and any fix to the driving logic has to be made twice. Both files should use a single shared implementation and keep their current behaviour, including which button each one answers with.

This test class has two private static helpers. Get<T> takes a Control and a name and returns the first control that Controls.Find locates recursively, cast to T. Drive<T> runs an Action through Ui.Run. Any window of type T goes to the callback. A failure thrown there is stored, the window is closed, and the failure is rethrown afterwards through ExceptionDispatchInfo so the original stack survives. Every other window is treated as a message box: its text goes through Ui.MessageText into the returned list, and it gets DialogResult.OK. The other test class has an almost identical pair. Its Get<T> takes a Form rather than a Control, and its Drive answers message boxes with DialogResult.Yes.

The duplication is the whole problem. Ui already holds the shared driving primitives: Run, MessageText, Answering and Invoke. Drive and Find belong there too. I plan to add a public Ui.Drive<T> with an optional DialogResult Answer that defaults to OK, and a public Ui.Find<T> that takes a Control. Taking a Control rather than a Form matters, because callers pass forms and I want the widest of the two existing signatures. The shared Drive keeps the same structure: first failure wins, the window is closed on failure, and the exception is rethrown with its stack preserved. Ui therefore needs a using for System.Runtime.ExceptionServices.

In this file the OK default is exactly what the old local Drive did, so every call site simply becomes Ui.Drive with no extra argument. Every Get becomes Ui.Find, both inside the local helpers (Click, Rows, Select) and in the test bodies, including the ones that run inside Drive callbacks. I will delete the local Get and Drive entirely rather than leave thin wrappers, because nothing here needs a different answer. That leaves two blank lines where the helpers used to be. It is cosmetic, but I could tidy it.

In the other file the Yes answer is the one thing that differs, and many call sites depend on it. Instead of adding DialogResult.Yes at each call, I will keep a local Drive<T> with the same signature as a one-line forward to Ui.Drive(Call, OnForm, DialogResult.Yes), documented as such. Its call sites stay untouched, and the intent is stated once. Its Get goes away in favour of Ui.Find, including inside its Set, Rows and Pick helpers. I considered making Yes the shared default, but OK matches the simpler case and Ui.Answering already takes an explicit answer, so an optional parameter fits the existing pattern.

The edge cases are the same as before. Find still throws IndexOutOfRange when no control matches, and the cast still throws if the type is wrong. I am keeping those semantics rather than adding nicer errors in this refactor. Drive<Form> in this file matches every Form, including the settings and edit forms. Since a message box is probably also a Form, everything is routed to the callback, and that callback must set DialogResult itself for anything it does not handle, as it already does with its final else branch. That behaviour is unchanged.

No new test is needed. The existing tests in both files are the check, and they should pass exactly as before. The important thing to confirm is that the file expecting Yes still gets Yes: for example, the connection-error flow should still collect the "Błąd połączenia z bazą danych!" message. This file's flows, such as the settings form, which answers the printer dialog with OK, should still behave the same. It is worth grepping both files for any leftover Get or unused usings, such as System.Runtime.ExceptionServices.